The ReportDefinition constructor that takes a database row (an object array) ignores the row entirely. Every object built this way comes back blank: an empty Guid, no name, a company code of zero, CreatedOn set to DateTime.MinValue, and an empty layout. Rows read with SELECT * against the report definition table therefore can't be turned into usable objects. That constructor should fill every property from the row, in the table's column order. A missing or malformed Guid should fail loudly, and other unparseable cells should fall back to defaults.

Right now the object-array constructor of ReportDefinition only sets ReportLayout to string.Empty. Its doc comment even says the item array isn't read. Any caller that builds definitions from query rows, such as the GetByCompanyCode results, gets an object with a Guid.Empty and nothing else. The row already holds everything, in the column order of CREATE_SCRIPT, which is what SELECT * returns. I'll map indexes 0 through 17 onto Guid, ReportName, CompanyCode, CreatedById, CreatedBy, CreatedOn, IsCustomReport, ReportLayout, AssociatedView, AssociatedProcedure, ProcedureParameters, DisplayInUi, Inactive, LastModifiedOn, IsPOSReport, ObjectDataSource, DeleteMe and FilterProps.

Cells can come back as strings, null, or typed values depending on the provider, and the Guid column holds text. So I'll go through ToString on each cell and parse it, instead of casting. For the Guid I'll use Guid.Parse. A row without a valid key is a real error, and silently producing Guid.Empty would hide it. The same goes for a null cell, which makes Guid.Parse throw. Everything else uses TryParse, so an odd value just leaves the default (0, false, DateTime.MinValue). String columns take the value as-is and may be null. ReportLayout keeps its empty-string fallback, so it never ends up null. The comment on the parameterless constructor currently says "the other two" leave CreatedOn at MinValue. That stops being true for the row constructor, so I'll narrow it to the Guid constructor.

A row with fewer than 18 cells will throw an index exception. That's acceptable, since the table shape is fixed. The test should insert a definition, read it back by company code, build a ReportDefinition from the row, and check Guid, ReportName, CompanyCode as a long, IsCustomReport and FilterProps against what was inserted.